The sync compatibility check compares the library family's parameters with themselves, because the project family carries no parameter data. As a result, parameter impacts always look clean. The project family's type parameters need to be collected so the check compares the project against the library.

Right now the scan of project families fills in TypeNames from each symbol but records nothing about parameters. The sync side builds its "current" family from targetLibFamily.Parameters, so the impact analysis compares the library family against itself. That is why it never reports lost, changed or new parameters. The fix has two halves. The project family info needs a Parameters list of FamilyParameterItem, and the sync needs to read projectFamily.Parameters instead. In this file I fill that list while iterating the symbols. Reading the types' parameters is cheap because no family document has to be opened.

Types share most parameters, so I keep each name only once, and the first type's value wins. I skip entries whose Definition or name is null or empty. The type label comes from LabelUtils.GetLabelForSpec on GetDataType(), and the value comes from AsValueString(). Parameters that exist only in the family document, not on its types, are probably missed. A test should check that a project family with a parameter the library lacks now produces an impact, and that duplicated names across types appear once.